The tracer now keeps session states and tags in the app's files folder so the previous run can be described after a relaunch. None of this is covered by tests yet. Its own folder also ends up in the disk-usage report as if it were app data. We want tests for the relaunch behaviour, and we want the disk-usage test and the example to keep the tracer's folder out of the measured size.

In ApiTests, Failure builds a nested exception to report, and Uploaded<T> asserts that exactly one upload of a type reached the device. Both are private statics. The new session tests need the same things: a fatal crash report that raises the session's max severity, and a check on the uploaded SessionStates. I'll make both helpers internal rather than copy them, so there is one way to produce a failure and one way to read an upload. The disk-usage test configures SetExcludePath ("cache") and expects the tree ":4700(cache:0x(),db:3200+(main.db:3000),prefs.xml:1500)". Once session persistence writes under the files folder, a "tracer" entry probably appears there too.

I'll exclude it as well by passing "tracer" next to "cache" to SetExcludePath. I still need to check that the builder takes several paths in one call. The expected tree should then show "tracer:0x()" after prefs.xml, marked excluded like cache, with the 4700 total unchanged. That pins down both that the folder is listed and that it adds nothing to the size. The example app gets the same exclusion.